A poll published for a particular designation is currently shown to employees of every designation, because the poll-of-the-day check never looks at the employee's designation. The home page should show such a poll only to employees holding one of the chosen designations, as already happens for grade, branch, department and the other targets.

The poll-of-the-day filter in HomePageComp gets the employee's grade, branch, department, division, unit, category and group through GetMasterIds. It then compares each with the poll's comma-wrapped target list: an empty list means any value, otherwise the id must appear as ",id,". Designation is not in that list. GetMasterIds does not select DesigId from empinfo, and the validity check has no mDsg clause. So a poll whose only target is a designation probably counts as untargeted, and everyone sees it. The fix follows the existing pattern: select and store DesigId, add a matching mDsg clause, and include mDsg == "" in the "nothing targeted" shortcut. Without that last part, a designation-only poll would still pass through the shortcut. I still need to check that the poll's designation list is loaded into mDsg with the same surrounding commas as the others.

The test inserts two employees, one with DesigId 938 and one with 939. It saves a poll through ThoughtDef.SavePoll with DesigIds "938" for a single day. It then asserts that PollOfTheDay returns null for 9382 and a poll for 9381, and it deletes the poll afterwards.